The buying-currencies screen tests log in by writing straight into Program: the user name, till, branch, a hand-picked set of buy/sell privileges switched on, and currencies, purposes and ID types copied into local tables. The voucher screen tests do the same with their own copy of this setup. None of it goes through the real login, so the tests can pass under privileges and look-ups that a real session would not have. The screen tests should start from the same state a user's actual login produces, set up the same way in every test file.

Right now Open in the buying-currencies tests calls a private LogIn. That LogIn reads the admin row from Ui.Server.Db and sets ID_User, name_User, TELL_ID, Branches_ID and Branches_Name. It sets every SELLB_CURR and SELLB_CURRACC privilege flag to 1, along with APPSELLB_CURR and SELLBUY_ACC_InterBranch. It clears and refills Currency_s and Purposes through DataAccessLayer and builds DataTable_ListIDS_DESC_ARAB1 by hand. The voucher tests have a near copy that turns on the SANAD_SARF and SANAD_KABTH flags instead. The trouble is that the tests decide for themselves what the user is allowed to do and which look-ups exist. A screen that depends on a flag or table the real login sets differently would still pass.

The shared helper, LoginTests.LogIn(user), drives Form_Login the way a user does. It clears privileges first, then waits until the look-ups the login loads are in Program. I could instead make each file's LogIn more complete, or move the hand-written version into a common place, but that would still guess at what the login does. Going through the form means the admin's rights come from its UserPriv rows. Here Open calls it with "admin" explicitly, and Ui.Start stays before it. Removing the private LogIn also removes the code that filled Currency_s and Purposes and built DataTable_ListIDS_DESC_ARAB1. I still need to check that the real login loads these, or the screen will find empty lists.

There is an edge case because privileges now really start cleared. If admin's stored UserPriv lacks one of the flags the old code forced on, such as SELLBUY_ACC_InterBranch, tests that relied on it will change, and the fix belongs in the test data. The voucher tests switch to the helper too, calling it with no argument so the user defaults to "admin". Tests should show that the buying screen still opens and its combos are filled after a real login, and that the privilege checks behave as the admin's stored rights say.